Drawing helical pile fins in MOD_PileClass declares the node path from MyFinConfig.GenerateDrawNodePositionsHelicalFull as List(Of Node3D), while the fin helpers now work with SlabReinforcement.SlabPoint lists. This mismatch should be fixed so the pile plan drawing code builds and uses one consistent point type.

In the helical loop, once TETA_I rounded to three places is below Math.PI the loop exits. Before that, each pass asks GenerateDrawNodePositionsHelicalFull for a path and holds it in P_LIST, typed as List(Of Node3D). It draws only when P_LIST.Count > 1. Elsewhere, the fin generators such as GenerateDrawNodesPileNH and GenerateDrawNodePositionsNHfull already take and return List(Of SlabReinforcement.SlabPoint). The callers in MOD_Helical and MOD_Footings are moving to that same type. The helical generator probably returns SlabPoint lists too, so a Node3D declaration here either fails to compile or forces a conversion.

I could keep Node3D and convert the list, but that adds copying with no benefit. Declaring P_LIST as List(Of SlabReinforcement.SlabPoint) matches the rest of the code. The Count > 1 check stays as it is. The path-drawing helpers that consume P_LIST still need a look to confirm they accept SlabPoint lists. A test should check that a helical pile still draws the same fin path.